The excise payment screen cannot bind to accounting allocations. It expects the ledger's id and name under its own field names, plus each posting's duty accrual date and cheque or instrument number and date, and allocations expose none of these. Allocations should supply them so the screen works.

Today AccountingAllocation carries LedgerID, LedgerName, amounts and dDebit/dCredit, but nothing under the names the excise payment screen reads, and it has no fields for the duty take date or the cheque or instrument details. I do not want a second copy of the ledger id that could drift, so AccountingLedgerID is a read/write alias that passes straight through to LedgerID. AccountingLedgerName is read-only over LedgerName, because the name should follow the ledger id rather than be set on its own. AccrualDate, InstrumentNo and InstrumentDate are plain auto-properties. Date defaults to its minimum value and InstrumentNo defaults to Nothing, so the screen probably needs to treat those as blank.

The voucher side also has to change. It gets a typed AccountingAllocations list drawn from LIST_ACCOUNTINGALLOCATIONS, which shares the same allocation objects, and a TotalAmount. TotalAmount is only a guess: it skips the first (party) allocation and sums the rest, and it still needs checking against real vouchers. Tests should confirm that setting AccountingLedgerID changes LedgerID and the reverse, that AccountingLedgerName tracks LedgerName, and that the new fields round-trip.